When a player in an alliance is healing wounded troops, the hospital's timer bar should let them ask the alliance for help, as it does for other timed jobs. Today this path is missing or incomplete for healing jobs. Asking should send the request for that job. The bar should stop offering it. A member helping the alliance's requests should take the help time off the healing job, and it should be logged as that member's help. Cancelling the healing should remove the request. Without this, alliance help does nothing for one of the longest waits in the city.

The hospital tests already cover queuing wounded troops and healing them by a job finished for gold, but nothing covers a healing job inside an alliance. The timer bar over the hospital, a CityTimerbar, has a help button, mHelpBtn, and OnHelpBtnPressed. Whether the bar shows that button for a healing job, and whether the server handlers accept, store and apply a request tied to a healing job, still needs a look. I suspect healing jobs were never wired into the alliance help flow the way construction or training jobs are. The handlers for Alliance:askForHelp and Alliance:helpMembers and the client's allianceData.helps probably need changes to support them.

I want the test to follow the real user path, not call internals directly. It joins the alliance through AllianceTests.JoinStg, taps the hospital, queues all wounded, presses heal, and waits until the bar's help button is active. The job comes from the hospital building's mTrainingJobID through JobManager, so the request's job_id can be checked against it. After pressing help, the sent Alliance:askForHelp must carry that job id. The client must hold an AllianceHelpData for alliance 501, the player's uid and that job, with helpAvailable at 5. The bar refreshes every second, so I let a bit over a second pass and check the button stays hidden. That catches a refresh that brings it back.

For the help itself, I use the existing handler path that lets another client, uid 1010, call Alliance:helpMembers for alliance 501. That member's own request is the alliance's other one, so the handler has to skip a member's own request and help the player's. The result only reaches the player on their next exchange. I trigger one through a plain action, opening the avatar, which sends player:getLordTitles. Then the job's end time must be 60 earlier, FindMyLog(1010) must be true, and helpAvailable must drop to 4. Checking the end time against a value captured just before, not an absolute time, keeps this free of clock drift.

The edge that matters most is cleanup. Other tests in this class share state: the seeded wounded and the player's alliance membership. So the finally block reopens the hospital. If troops are still healing, it cancels through the busy panel, confirms the CancelHealConfirmPopup, and waits for City:cancelHealing. Then it leaves the alliance through LeaveThroughHome. Cancelling healing should also take the help request away on the server. The closing assertion checks that the alliance_help table has no rows for the player's uid, so a leftover request can't leak into later tests.

Beyond the test, the server handlers probably need to remove a healing job's help request when the healing is cancelled, and to apply help time to healing jobs. The bar's visibility logic probably needs to treat a healing job with an existing request as already asked. The test pins the request payload, the one-time offer, the time reduction, the help log and the removal on cancel.